While the shop screen is open, pressing U adds cherries, and while the mission screen is open, pressing E does too. No ad is watched and no mission is claimed. These keypresses should change nothing. Cherry totals must come only from real rewards, and the tests should prove it.

The shop and mission panels probably still poll keyboard input in their update loops: U in the shop and E in the mission list, each crediting cherries directly. That looks like a testing shortcut that was never gated. I would remove these key handlers, or restrict them to editor or debug builds, in the UI scripts. Leaving them active everywhere and hoping nobody presses the keys is not enough. I still need to check whether other screens poll keys the same way.

For the tests, I hold each key for a short wait inside the existing shop and mission flows. I assert the cherry count is still 0 before the rewarded-video or mission-claim tap. The later expectation of 20 cherries after the award video should stay exact. That way the tests pin down both outcomes: the key gives nothing, and the real reward path still pays out.